The code that reads the status message uses a roundabout way to get the length of a plain byte array. It decodes correctly, but it is noisier than needed. I want it in the ordinary, more readable form, with the status parsing behaving exactly as before.

When the read does not time out, the code takes `msg.MsgContent` as `btMsg` and decodes all of it as ASCII. It then compares the text to "Unready", "Preparing" and "Ready" to set `m_eST_Status`. The length passed to `GetString` comes from `btMsg.GetLength(0)`. For a one-dimensional `byte[]`, that is the same value as `btMsg.Length`, so nothing is broken. The dimension-based call just suggests a multidimensional array where there is none. Using `Length` says what is meant and matches how array sizes are normally read. This fits the other small tidy-ups going in with it, such as dropping an unused local and inlining single-use variables.

Behaviour does not change. The same byte range is decoded, and if `MsgContent` were null, both forms fail the same way. Whether that null case can happen after a non-timeout read probably deserves its own look, separate from this cleanup. A test should check that messages with each of the three status strings still set the matching `E_ST_Status` value.